When I add a multi-run line from the menu and then run "Multirun From" on it, the line that runs is not the one I just created and filled in. The new line should be the selected line, so that running from it produces only that line's report.

In frmcViewMain, when a "NewMultiLine" placeholder node is handled, the code sets tvSchedule.SelectedNode to the placeholder first and only then calls NewMultiLine or NewMultiLineComment to create the line. Selecting the node probably fires the selection handler, which sees a placeholder and adds a line of its own. That leaves an extra line, and the current position no longer matches the line being shown and edited. "Multirun From" then starts from the wrong row. My fix is to create the line first and select the node afterwards, in both the comment and normal branches, with a comment giving the reason. I could instead guard the selection handler with a flag, but changing the order is smaller and keeps one path. Whether the handler really skips once the line exists still needs a look.

The test creates "North" by picking NewMultiLine:2 and "Late" through mnuNewMultiLine_Click. It saves each, runs mnuMultiRunFrom_Click, and asserts that the output holds only Late.rpt.